The cumulated score and the Score method return an unnamed triple of a bool and two doubles, so callers have to read Item1, Item2 and Item3 and guess what each one means. Give the three parts meaningful names (whether the combined check passed, the combined score, and the mean score) so calling code reads clearly.

Right now `Score` returns `ValueTuple<bool, double, double>`, and the `ScoreCumulated` property exposes `(bool, double, double)`. Anyone consuming these has to use positional ItemN access. From how the values are used, the bool looks like a combined pass/fail, the first double a combined score, and the second double a mean. I'll give both signatures the same element names: `combinedOK`, `combinedScore` and `meanScore`. That keeps them consistent, so assigning the result of `Score` to `ScoreCumulated` reads naturally. Tuple names are compile-time only, so the underlying type is unchanged and existing ItemN access still compiles.

I'll leave the `otherScore` out parameter and `EventImageScore` unnamed for now, to keep the scope small. The backing field `scoreCumulated` probably stays as an unnamed tuple, which converts implicitly. Other files probably get updated to read these values by name instead of ItemN. A test only needs to confirm that callers compile and that each named element carries the same value as before.